When the game manager or its prefab configuration is missing, units quietly skip their visual effects: desertion, defended hits, damage, healing, shields, hit and miss flashes, enemy deaths, leader changes, boss attacks, plague and pillar rays. Nothing reports the problem, so a broken scene setup looks like a subtle art bug rather than a configuration error. The effect prefabs are also reached through a helper on `Unit` that unrelated classes depend on. Missing effect configuration should surface immediately as an error, and effect lookup should no longer be routed through `Unit`.

Today `Unit` exposes an internal static `Fxs` property. It returns `Singleton<GameManager>.Instance.prefabs.fxs`, or null if the manager or its `prefabs` is null. Most call sites then hedge with `Fxs == null ? null : Fxs.something` and pass the result to `PlayEffect`. The damage and heal paths go further and fold `Fxs != null` into a larger condition alongside the `EffectsManager` checks. As a result, a scene with no `GameManager`, or one whose `prefabs` field is unassigned, behaves exactly like a scene where each effect slot is simply empty. Nothing is thrown or logged, and effects just stop appearing.

That silent fallback is the real problem. The whole-manager case and the empty-slot case mean different things. An empty `unidadRecibeDanio` slot may be a legitimate choice, but a missing `GameManager` or `prefabs` means the scene is broken. I want the second case to fail loudly. So I'll read `Singleton<GameManager>.Instance.prefabs.fxs` directly at each site and drop the property. If the chain is broken, the first effect request throws a null reference at the line that reads it.

I considered keeping `Fxs` and making it log or throw instead of returning null. The property is also a cross-class dependency, though: `Plague`, `PilarRayFX` and `Mob` reach into `Unit.Fxs` only to find effect prefabs, and `Enemy` and `Apollo` use it through inheritance. Going to `GameManager` directly in those classes removes a coupling that has nothing to do with units. The cost is a repeated expression. For the damage and heal paths I'll pull the prefab into a local (`damageEffect`, `healEffect`) so the `IsEffectPlaying` check and the `PlayEffect` call stay readable.

Some guards stay. The `EffectsManager` null checks remain, as do the per-slot null checks on the damage and heal effects. An unassigned individual slot is still tolerated there, and in most other sites a null slot is still handed to `PlayEffect` just as it was before. The heal path keeps its `showEffect` condition and still calls `PlayUnitHealedSound` only when the effect plays. What changes is narrow: only a missing manager or missing `prefabs` now throws. One edge case needs a look. Any scene or test harness that builds units, plagues or pillar rays without a `GameManager` will now hit exceptions in `TakeDamage`, `Heal`, `Disband`, `SetInvulnerabilityMode` and the attack path, where before they ran silently. I need to check editor tools and test setups that may depend on that leniency. I also need to confirm that nothing runs these paths during teardown, after the manager is destroyed.

Because `Fxs` is internal and static, removing it forces every caller to change in the same step. That covers `Unit` itself plus `Enemy.TodayIDied`, `Apollo`'s attack methods, `Mob`'s leader change, `Plague.Start` and its damage loop, and `PilarRayFX.Initialize`. I'll search the project for any remaining `Fxs` reference so the build doesn't break on a stray use.

A test should pin down both halves of the behaviour. First, with a fully configured `GameManager`, taking damage and healing still play the configured effects only when one isn't already playing on that object. Second, an individually null effect slot is still skipped without error on those two paths. A third check is that, with `prefabs` unset, damaging a unit raises an error instead of silently continuing.